The certificate and key selection dialog, and the code around it, is hard to read and maintain. The helper that points the backend at a user, system or PFX store is named as if it opened something, which is easily confused with the dialog's "Open" buttons. Button-sender checks are cluttered with pointless casts. Elsewhere, short names hide what they do: the certificate entry's public-key accessor, the string helpers used in SSH authentication, and some one-letter locals. I want names that say what the code does, the casts gone, and behaviour exactly as it is now.

The dialog has a private helper, currently `OpenStore(int storeType, string store, string password)`, whose own comment says it selects a store so its certificates can be displayed. It begins with `backend.SetStoreType(storeType)`. It is called with type 0 from the user store combo box handler, 1 from the system store handler, and 2 for PFX files: when an existing entry is shown, after the browse step, and after the password dialog returns OK. Each call is followed by `ListCertificates` on the matching list. So it chooses the store to list. It does not open anything the user would think of as opened, and the dialog already has `PfxOpenButton`, `PemOpenButton` and similar controls. Calling it "select" matches both its comment and the backend setter.

I considered `LoadStore`, but `CertificateEntry` already has an internal static `LoadStore(int storeType, byte[] store, string password)` that really does read the X509 store or the PFX file. Reusing that name here would blur a UI-level choice with the actual loading. `SelectStore` keeps the two apart. The comment above the store-type switch names this helper as one of the places whose codes must stay in step, so that comment needs the new name too, or it points at nothing.

The sender comparisons read `sender == (object)PfxOpenButton` and so on. `sender` is already `object`, so the cast changes nothing. With one operand typed `object`, C# uses reference equality either way, so removing the cast keeps the same meaning. I expect no compiler warning, because a warning about unintended reference comparison only appears when the other type overloads `==`, and WinForms controls probably don't. This applies in the browse handler, the open handler for PEM/PPK/public key/SSH, and the show-password checkbox handler.

The same cleanup runs across related files. On `CertificateEntry`, `jK()` becomes a name that says it returns the public key. `GetKeyText` calls it, and so do many test assertions, so every caller must follow, and the build will find any I miss. In `LoadStore`, `LoadPfx` and `ReadPem` I rename single-letter locals (`s`, `f`, `o`) to descriptive ones. `ReadPem` has two separate `o` variables in the OPENSSH branch and the else branch. They are in disjoint scopes, so both can take the same clearer name without clashing.

In the SSH authentication handler, `StringUtil.D`, `s` and `G` are used as a case-insensitive compare, a split, and a case-insensitive membership test. I rename them to say that, and I have to check every other caller of `StringUtil` in the project. I leave the remaining short names on the request reader and the other `StringUtil` calls alone for now rather than guess at them.

None of this should change behaviour, so the existing tests are the guard. They must be updated to the new accessor name and otherwise keep asserting the same things: equal public keys from PEM, encrypted PEM, PKCS#8, PPK v2/v3, SSH public key text and raw blobs, the same subjects and issuers, and the "Wrong password" failure for a bad PPK password. If they compile against the renamed members and pass unchanged, the renames are purely cosmetic.